When a hit rolls a crit, the enemy can also run the plain-hit damage step. This overwrites the crit damage and adds score twice, especially while skill three raises the crit chance. Each hit should be exactly one crit or one plain hit, never both and never neither.

Right now the plain-hit test in Enemy is a separate `if (numberOf >= help2.myKritChance)`. It does not use the crit test's result. It ignores the skill multiplier, and because it uses `>=`, a roll equal to `myKritChance` passes it even after the crit branch has run. When both branches run, the crit score (damage × `xDamage` × `myKritRate`) is added, then the plain damage is added to `score` again and overwrites `totalDamage`. So the enemy loses only plain damage on what was a crit. The other gap is a roll that passes neither test. Then `totalDamage` keeps its old value, and the previous hit's damage is applied again.

Making the plain hit an `else` of the crit test fixes both problems at once. I prefer this to re-deriving the condition with the multiplier and a strict `<`, because that would still leave two conditions that can drift apart. Every roll then takes exactly one branch, and `totalDamage` is always set before `NowHp` is reduced. The stale-damage comment no longer applies. A test should start skill three, set `myKritChance` 50 and `myKritRate` 3, and tap ten times. It should then expect ten kritObj spawns, HP at 70 and score at 30.